The date-range order form in the SPA04 module no longer builds against the current SOLRIFEN user-control library. Its designer code still sets `EditMode` and `validType` to enum values that the library no longer offers under those names:

- `EditMode` is set to `READ_WRITE`.
- `validType` is set to `Number`, `Normal` and `Date`.

This affects the order-multiple field, the move-out strategy picker, the two date-range pickers, the order text box and the max-hit count. The form must compile again. Each control must stay editable as before and validate the same kind of input (number, date or plain) that it checks today, so users see no change in behaviour.

The form's `InitializeComponent` sets two things on each of its custom controls. Every control is given `SOLRIFEN.UI.UserControls.ControlEditMode.READ_WRITE` as its `EditMode`. The controls also carry a `validType` that matches their kind:

- `numR_NOrder1` and `nudcCount` use `ValidType.Number`.
- `dtcR_DDate` and `dtcR_DDateEnd` use `ValidType.Date`.
- `qsR_VWhStrategy` uses `ValidType.Normal`.

`txtVOrderSpa` also has its `EditMode` set in the lines I'm touching, but its `validType` line is not among them.

The control library's enums now appear to use a different vocabulary, so these member names no longer resolve and the whole file fails to compile. Sibling forms in this module are being moved the same way. Their edit modes, whatever they were before (`Normal`, `Update`, `DropDown`), now become `ControlEditMode.AnyEdit`. Their date validators become `ValidType.DateTimeValidate`. Around them, `DateTimeType` and `ToolButton` members are also being renamed. That pattern suggests the library probably unified its naming, and these forms simply did not follow. I still want to confirm the exact member list on `ControlEditMode` and `ValidType` in the library before editing.

The mapping I plan to use is one-to-one:

- `READ_WRITE` becomes `AnyEdit`.
- `Number` becomes `NumberValidate`.
- `Date` becomes `DateTimeValidate`.
- `Normal` becomes `DefaultValidate`.

The intent is that a control editable in every mode stays editable in every mode. Likewise, each validator keeps checking the same kind of value. One alternative would be to add obsolete aliases for the old names inside the library. That would hide the drift and leave two spellings alive, and the other forms are already adopting the new names directly. Another option is reopening the form in the designer and letting it reserialize. That risks unrelated churn in sizes and ordering, so I'll edit only the affected property assignments by hand.

I need to check a few things while editing:

- `qsR_VWhStrategy` keeps `Enabled = false`. Changing its edit mode must not make it appear enabled. Whether the enable state is then toggled at runtime still needs a look in the form's code-behind.
- The date pickers' `Format`, `ShowUpDown` and sizes stay as they are.
- `numR_NOrder1` and `nudcCount` keep `DecimalPlaces = 0` and `ThousandSeparator = false`. Switching to `NumberValidate` should keep whole-number input.
- I should search the rest of this file and its code-behind for any remaining use of the old enum names, such as `ControlEditMode.READ_WRITE` compared at runtime. A leftover there would still break the build.

Beyond this designer section, the form's code-behind probably uses `ToolButton` and `DateTimeType` members that the other forms are renaming (`Query` to `Refresh`, `DayStart` to `DayBegin`, `MonthStart` to `MonthBegin`). I should check for those in this form's logic and update them in the same pass. Otherwise the build will just fail one step later. Any `using` directives that now point at namespaces the library dropped would need the same treatment.

For verification, the first bar is that the project compiles cleanly against the current library. Beyond that, I'd open the form and confirm the following:

- The two date pickers accept and reject the same inputs as before, and the date range is still queryable.
- Non-numeric entry in the order-multiple and max-hit fields is still refused.
- Each control remains editable in the modes where it was editable before.
- The strategy picker still starts disabled.

A small automated check could instantiate the form and assert each control's `EditMode` and `validType`. That would pin these mappings so a future rename surfaces as a test failure rather than a silent behaviour change.